In the dashboard control code, the handler that re-subscribes a DashboardPivotGrid to its data engine's ActiveColumnsChanged event uses a local variable named OlapReportingOlapSummary. That name is misleading, since the object is a pivot grid, and it makes the code harder to read. Give it a clear name. Behaviour must not change.

Today the callback casts obj to DashboardPivotGrid with as and stores it in a variable called OlapReportingOlapSummary. It checks that the variable and its DataEngine are non-null. It then detaches and reattaches DataEngine_ActiveColumnsChanged on ActiveColumnsChanged, so the engine holds at most one subscription from this panel. The name suggests an OLAP summary, and it is written in PascalCase like a type or property rather than in local-variable style. Someone reading the null check and the two event lines could mistake which object they act on.

I will rename the local to pivotGrid everywhere it appears in this block. I will not change the cast, the null checks, the order of removing before adding, or the comment. This is a local rename only, so nothing outside the block depends on the name. Any tests that the handler ends up attached exactly once after the callback runs, and that a null engine is skipped, should still pass unchanged.